In the level scene, the stamina display can be wrong when stamina is below the maximum. Only the empty slots get dimmed, and slots that should be full are never relit. A display left dim from an earlier state keeps showing less stamina than the player has. All slots should reflect current stamina every time the display refreshes.

When stamina is under Data.staminaMax, the branch in LevelManager loops only over the first Data.staminaMax - GetStamina() entries of staminas. It sets their alpha to 0.5 and turns their Glow child off. Slots past that count are never touched, so the code assumes they are already bright. That assumption breaks if the display was dimmed earlier and stamina has since risen. Those slots stay dim with no glow, and the display undercounts.

Rather than add a separate relight pass, I'll loop over the whole staminas array. Each index gets alpha 0.5 and no Glow if it is below the empty-slot count, otherwise alpha 1 and Glow on. The state of every slot then follows from current stamina and nothing else. The stamina refresh in MainScene probably needs the same full-array treatment. A test should start with all slots dimmed, raise stamina, refresh, and check that exactly the last GetStamina() slots are bright and glowing.